When a board's topic list is asked for with `TopicType.Title`, the ordinary paged listing does not come back. I want a board's topics listed correctly with that type, both on the first page and on later pages, because that listing is what a board page shows.

`GetBBSTopics` counts the board's non-top topics and builds the paged list, ordered by `LastReplyTime` descending, only when `ShowType` equals `TopicType.Normal`. A caller asking for `TopicType.Title` therefore never enters that branch. It falls through to whatever other handling follows, so the normal list and `TotalRecords` are probably not filled as expected. The simplest fix is to make that branch test for `TopicType.Title`. I could instead change every caller to pass `Normal`, but `Title` is probably what the board page asks for, so matching it here is the smaller change. I still need to check whether anything else passes `Normal` and what it should get now.

A test should create a fresh board, post two topics a second apart, and reply to the second. It should then read page 1 and a later page with a page size of 1. On both pages it should pin the ordering by last reply time, the count of non-top topics, and which topic appears on which page.